The data migration misbehaves in two ways. When migrating version 2201 source data, the index database is initialised even if RunMigration itself failed. The result code from that step is then overwritten, so the real failure is hidden. Separately, cleanup of emptied source folders fails when empty subfolders remain beneath them. Migration should report the true failure and clean up those folders reliably.

Right now, after RunMigration returns runMigrationResult, the code checks only whether this._model.FileVersion contains "2201". If it does, it goes straight into index-database initialisation with InitializeDatabaseModel. That happens no matter what RunMigration returned. So a failed migration still runs the follow-up step, and if that step also fails, the code is forced to 26, which masks the original error code. I'll add runMigrationResult == 20 to the condition, since 20 is probably the success code, and update the comment to say initialisation follows a successful RunMigration. I should confirm 20 really means success by checking where RunMigration's return values are defined. A test should check that a non-20 result on a 2201 file skips initialisation and keeps its own code.

The cleanup loops have a similar gap. They delete a file's parent directory only when Directory.GetFiles with AllDirectories finds no files. But they call Directory.Delete(dirName, false), which throws if empty subdirectories remain, and the existing comment even says so. The file-count guard already ensures nothing real is lost, so switching both places to recursive delete (true) is the direct fix. The alternative would be walking and deleting subfolders by hand, which adds code for no benefit. A test should build a folder with only empty subfolders and confirm it is removed without an exception.